The INP export code no longer builds against the current SSA data model. The Climate types, node/link search keys and type enums were renamed, and the old names are still used in the section-dispatch routine. Pumps, orifices, weirs and outlets are looked up among links, even though they are control nodes. Sections are chosen by a not-null test that probably always passes, so empty sections may be written. Section descriptions come out blank when no input detail is given or the writing mode is unexpected. The export should compile, emit only sections that have entities, and always write a description.

In WriteSSAEntities, the routine that decides which INP sections to emit, every type check calls CurrDoc.Nodes.SearchNodes or CurrDoc.Links.SearchLinks with keys like NODE_SEARCH_ON.NODE_TYPE_VALUE and LINK_SEARCH_ON.LINK_TYPE_VALUE. It also uses type values NODE_TYPE.DIVIDER, NODE_TYPE.DIV_INLET_PROP and LINK_TYPE.CONDUIT. The data model now uses ON_NODE_TYPE, ON_LINK_TYPE, FLOW_DIVERSION, INLET and CONVEYANCE_LINK, and the section writers in the sibling files are moving to those names too (ON_NODE_TYPE, ON_CONTROL_NODE_TYPE, ON_ENTITY_HANDLE). The defaults at the top use Climate.EVAPORATION and Climate.TEMPRATURE. I will fully qualify them as Data.Climate so they resolve from this namespace.

There is also a real logic error. Pumps, orifices, weirs and outlets are searched in CurrDoc.Links, using LINK_SEARCH_ON with a CONTROL_NODE_TYPE value. They live in CurrDoc.ControlNodes, and WritePumps, WriteOrifices, WriteWeirs and WriteOutlets each query ControlNodes with CONTROL_NODE_SEARCH_ON.ON_CONTROL_NODE_TYPE. So the gating checks should ask the same collection with the same key the writers use. Otherwise the gate and the writer disagree about whether there is anything to write. The same applies to the compound condition for WriteXSection, which combines conveyance links with weirs and orifices from ControlNodes.

Every gate currently tests the search result with != null. If the search hands back an empty collection when nothing matches, which I expect, every section writer is always called. I will compare Count > 0 instead. The writers re-check null and Count before writing their section tag, so an extra call probably writes nothing. Still, the gate should say what it means. One edge case needs a look: the writers guard against a null result, which suggests SearchNodes might return null in some path. Calling .Count directly would then throw inside the try block. I want to confirm that both SearchNodes and SearchLinks return an empty collection rather than null.

I will keep the mapping of inlets to both WriteDivInletProp and WriteRoadlink as it is, only renamed. FLOW_DIVERSION for dividers matches what the divider writer already searches for.

Further down, the description writer wraps DefaultValue and InputDetail in brackets and then switches on the writing mode. When InputDetail is null nothing is wrapped, and in INPUT_DETAIL mode the code writes that null. An empty string would currently be wrapped into "[]". I will treat null and empty alike, using string.IsNullOrEmpty, and fall back to the already-bracketed DefaultValue in that case. For a writing mode the switch does not list, nothing is written now. I will add a default branch that writes DefaultValue, so every section keeps a description line.

Tests should cover a document with junctions but no outfalls, and confirm that no OUTFALLS section appears. Another case is a document whose only control node is a pump, which should produce a PUMPS section and an XSECTIONS section only if conveyance links, weirs or orifices exist. A document with a single weir should still produce XSECTIONS. For descriptions, null or empty InputDetail in INPUT_DETAIL mode should write the bracketed default, a non-empty value should be written in brackets, and an unlisted mode should yield the default. The other section writers and any remaining uses of the old enum names elsewhere in the project still need renaming before the whole thing builds.